The file browser has three navigation bugs. A stale selected file stays selected after moving to a different folder. Clicking in the blank strip below the last fully visible row selects an entry that is off-screen. Choosing ".." fails to go up when the current path ends with a separator.

When the directory listing is refreshed, the method resets _selectedIndex and _scrollOffset but leaves _selectedFile alone. A file picked in the previous folder therefore survives into the new one, where it probably doesn't exist. I'll clear it at the same point the other selection state is reset. For ".." I call Directory.GetParent on _currentDirectory directly. When that path has a trailing separator, GetParent returns the same directory rather than its parent, so navigation seems to do nothing. Trimming the trailing separator first fixes this. It also keeps roots working, since Path.TrimEndingDirectorySeparator leaves a root path like "C:\" intact, and GetParent then returns null as before.

The click index is computed as (mousePos.Y - listRect.Y) / RowHeight + _scrollOffset. The list rectangle can be taller than the whole rows it shows. A click in that leftover strip then maps to a row index that is valid but hidden. I'll also require the row offset to be below contentHeight / RowHeight, the count of whole visible rows. Tests should cover: clicking just below the last visible row selects nothing, ".." from a path with a trailing separator lands on the real parent, and changing directory clears _selectedFile.